Sector images that run past 60 minutes get broken headers. The minute wraps back around, and the byte just before the header is overwritten, which breaks the sync pattern. Minutes should keep counting in BCD up to 99, with the sync left intact.

When I build a sector header, I take the sector count and fill byte 14 with frames, then byte 13 with seconds, then byte 12 with minutes modulo 60. The MODE1 and MODE2 builders both do this. They then divide by 60 again and write an "hours" value into byte 11. A CD address has no hours field, and byte 11 is the last byte of the sync pattern. So at 61 minutes the minute reads 01 and byte 11 turns nonzero. The other converter, which fills returnbyte[1] and returnbyte[2], also wraps the minute at 60. I make the minute modulo 100 so it stays a two-digit BCD value, and I drop the byte 11 write entirely. Simply widening the "hours" spill would still clobber the sync. In that other converter, the returnbyte[3] computation after the minute still divides by 60 and probably needs a look.

Tests should check that bytes 11 to 14 are 0, 0x61, 0, 0 at sector 61*4500 for both modes. They should also check that a sparse image whose last MODE2 sector sits past 61 minutes reports "61:00:00" and "61:02:00" from returnFirstSector.